In the face bounding-box builder and the partial sort, two local variable names mislead readers. `scale` holds the padding added to each box, not a scale. `rejected` counts loop rounds, not rejections. Rename them so the names match their meaning and the nearby comments, and keep behaviour exactly the same.

When the code builds each Face, it computes a vector from the larger absolute coordinate of `lower` and `upper`, multiplies it by 1e-5, and adds 0.001 per axis. It then subtracts that vector from `lower` to get Min and adds it to `upper` to get Max. The comment above already calls this padding, but the variable is named `scale`, so a reader may think it multiplies the box. I'll call it `padding`. In the partitioning loop, `rejected` goes up once per pass of the `while (left < right)` loop. Once it passes 32, the code falls back to Array.Sort on the remaining range. The comment talks about "rounds", so `rounds` is the honest name.

These are pure renames of locals. Nothing outside the method refers to them, so no other code here needs to change. The post-increment comparison stays `> 32`, which keeps the 33-round threshold the comment describes. The Min and Max expressions keep the same operands. Existing tests on face bounds and the sort fallback should pass unchanged. If they are worth pinning, one test checks a coordinate near 600000 gets roughly 6.001 padding, and one checks a pathological input still ends up fully sorted.